Starting a new game does not reset all per-item data: cloth state carries over from the previous playthrough. Also, saving in one slot overwrites another slot's summary (money and name) in the slot list. Each slot's summary should stay its own, and a new game should start clean.

In NewGame the reset loop walks syumiData_ and calls NewGame on each entry, so clothData_ is never reset. A cloth item left in state 2 survives into the next game. The loop is meant to cover clothData_, so I point it there. I still need to check that syumiData_ gets reset somewhere else. The per-item NewGame that sets level_ back to 1 should also zero num_, so a count such as syumiData_[0].num_ does not leak across games.

The slot summary uses sysSave_.strs[2 + slot] for the name and strs[3 + slot] for the money. Each slot stores two strings, so adjacent slots overlap: slot 1's name lands on slot 0's money entry. Scaling the slot by 2 gives each slot its own pair. I leave ints[6 + slot] alone because it holds one value per slot. The test should check that starting a game in slot 1 leaves strs[3] holding slot 0's money string. It should also check that cloth state and syumi counts come back fresh after NewGame.